The shared execution contract has been revised, and the Saxo adapter no longer builds against it. Three things moved. The separate NotFound and HttpError failure reasons are now a single HTTP failure reason. The free-text message on a command diagnostic is now the broker's rejection reason. The stop order type has a new name. Please bring the Saxo adapter in line so it builds again. Every command result should keep its meaning: rejections still carry a cleaned broker reason, pending outcomes still carry none, and terminal price proofs still work.

Today, when a Saxo response carries an error body, the command builds an ExecutionCommandDiagnostic. For a rejection it passes the cleaned ErrorInfo text (from SafeSaxoCommandMessage with the request's DiagnosticSecrets) as the named Message argument. For a pending outcome it passes null. Any status other than 200 or 201 without an error body becomes an unknown result, tagged NotFound for 404 and HttpError for everything else. The diagnostic record and the reason enum are both shared contract types that have changed, so these call sites now fail to compile.

The fix is mostly renaming. The named argument becomes BrokerRejectionReason. That name also fits better, because the value is only ever set for a rejection and is null when pending. The non-2xx branch now uses ExecutionCommandFailureReason.Http for both arms of the 404 check. That means a 404 is no longer told apart from other HTTP statuses in the reason code. The status code itself still travels on the diagnostic, so callers can still see a 404. The comment above that line still says 404 is "distinguished as NotFound". It needs a look so it does not mislead. In the final-price check, OrderType.StopMarket becomes OrderType.Stop, so stop and stop-limit finals with a zero stop price are still caught.

While in this file I am also tidying the terminalPriceProofs dictionary. It is declared with a bare System.ValueTuple of connection, string and BrokerOrder. I want named elements (Connection, Evidence, Order) so the proof code reads clearly, and a nullable Order so an entry can exist before a proving order row is known. Any code that reads Item1 and friends still works with named tuples. Any code that dereferences the order now has to handle null, so the proof paths need checking.

Other parts of the project, including the IBKR adapter and probably the shared tests, use the same enum members and diagnostic parameter, so they must move too. Tests should pin down four things. A rejection's diagnostic carries the cleaned ErrorInfo as BrokerRejectionReason. A pending result has none. A 404 and a 500 without an error body both yield the Http reason with their own status codes. A fully filled stop order whose final row has no stop price is still treated as missing its final price.